In the Backstage master-slides section, the group buttons pile up. Every time a group is inserted, its button is added to the primary item that all lookups share. Earlier buttons are then repeated, or the buttons multiply each time the UI is built. Each group should carry only its own button, added exactly once.

Right now the code gets the master-slides primary item through GetControlBase<BackstagePrimaryItem> with BackstageConstantsIds.PrimaryItemMasterSlides. It then adds backstageGroupButton.BackstageButton to that item and puts the item into iControlContainer. The comment claims each lookup builds a fresh item, but the item kept in the table is shared, so AddChildren changes it for good. A second call adds the button to it again, along with every button added before. I probably want to confirm in GetControlBase that it really hands back the stored instance.

Cloning the shared item would also work, but that means a copy mechanism may or may not exist. Instead I create a new BackstagePrimaryItem and run it through InitializeProperties, so it is set up the same way a looked-up item would be, and the table stays untouched. I should check that InitializeProperties gives it the same id and attributes the lookup used to supply. A test should run this path twice, or for two groups, and assert that each resulting primary item has exactly one child button.